ItemListBox still enables the shared UI map category and listens for the Escape action through cast enums. The other dialogs are moving to their own dedicated Rewired map and shared generic-dialog actions. The item list box should do the same, so that its cancel binding and map toggling match the rest.

Right now ItemListBox's DoSetupInputs turns on maps with (int)InputMapCategoryName.UI. It registers OnCancel for ButtonJustReleased on (int)InputActionName.Escape. DoResetInputs removes that delegate and turns the UI category off again. MessageBox and TextInputBox are being moved to per-dialog maps (RewiredMaps.MessageBox, RewiredMaps.TextInputBox) and to the generic dialog actions (RewiredActions.GenericDialog_Ok, GenericDialog_Cancel, GenericDialog_OptionalAction1). That leaves ItemListBox as the odd one out. Disabling the whole UI category when the box closes could probably also switch off maps that other menus still rely on.

The fix is to point both SetMapsEnabled calls at RewiredMaps.ItemListBox and the cancel delegate at RewiredActions.GenericDialog_Cancel. I keep ButtonJustReleased, not the ButtonJustPressed the other boxes use, so the release timing doesn't change. The Rewired input configuration still needs a look: an ItemListBox map has to exist and bind the cancel action for the player's controllers. A test should check that the map is enabled on setup and disabled again on reset, and that releasing cancel fires OnCancel.